When the quick installer adopts an elevated host at start, operations run through that one host only. Once it is released or gone, nothing starts a new one. A host handed over at commit is also kept even when the launch is refused. Privileged operations should keep working after the adopted host goes away, and a refused handoff should not leave a host held.

Today the adopted path registers the raw PrivilegedOperationClient as IPrivilegedOperationClient. The on-demand client, which starts an elevated host when one is first needed, exists only when nothing was adopted. So after the adopted host releases, no replacement host can start. PrivilegedLaunchOwnerService also keeps its own Host field, separate from whatever the operations actually use. In this locator I pass it the OnDemandPrivilegedOperationClient singleton instead of GetService(...) cast to PrivilegedOperationClient, which is null on the on-demand path.

For that resolve to work, the composition has to register the concrete on-demand client in both paths. In the adopted path it holds the adopted host through Adopt. Host then reads through to that holder. The delegate registered just above the owner, which checks the owner's Host is not null, keeps working, but it now means "holds a live host" and no longer "was adopted at start". On commit, a handed-over host is adopted before acceptLaunch runs, and disposed again if the launch is refused. Tests should check that an adopted host serves requests, that after Release a new host starts exactly once, and that a cancelled request does not leak its answer into the next one.